When a CPM CSV record has a blank field, such as an empty comment or part number, the values after it are read into the wrong columns. Saving a comment or error class update also rewrites that line with the blank columns gone. Separately, the fourth voltage region value from each record overwrites the third region, and the fourth region is never set. Records with blank fields should load and save with every column in place, and each region should get its own value.

Right now the CPM loader splits each record on commas with StringSplitOptions.RemoveEmptyEntries. Any empty field disappears, and everything to its right slides one slot left. The fixed CpmColHdrs indexes then pick up neighbouring data. The update path has the same split. After it sets the Comment and ErrorClass slots it joins the columns back with commas, so a line that had blank fields comes out shorter and shifted. The fix is to split with StringSplitOptions.None in both places so the field count matches the header layout. I'd rather do that than try to detect or pad missing columns. There is nothing to reconstruct once the split has thrown the blanks away, and keeping them is what the indexes already expect. While in the channel setting code I also noticed the VR4 value is assigned to VRegion3. That is a plain copy-paste slip, so VRegion4 should take it.

One consequence needs a look. totCols gets bigger for lines with trailing commas, so any check against totCols may behave differently. The numeric parses on columns that are now empty strings will throw where before they quietly read a shifted value. A comment containing a comma still adds a column, and I'm not addressing that here. Tests should load a record with a blank comment and a blank part number and check that every later column lands in its named field. They should update that record and check the rewritten line keeps the same number of commas. They should also confirm VRegion3 and VRegion4 each hold their own values.